When the program replays 3D acquisitions, each image is treated as one flat plane, even though it holds several planes stacked vertically. In the non-live path, a Visualizer also shows nothing, because no frame ever reaches the processing output it draws. 3D frames should keep their real depth, and visualizers should display the replayed frames.

Right now the grid for each frame is built from the image's full Width and Height, with no depth. For a 3D acquisition the images carry their planes one below the other, so the frame comes out as one tall 2D slice. I'll read RecordParams.ThreeDImageCount from the mode with a default of 1 and clamp it to at least 1, so a missing or zero value can't cause a divide by zero. Then the height becomes Height / planes and the depth becomes planes. If the height isn't a multiple of the count, integer division drops the leftover rows. That might deserve a check later.

In the non-live branch, nothing runs between RawInput and ProcessingOutput. A Visualizer that draws ProcessingOutput therefore never receives a frame. For that unit type I'll add the raw frame to ProcessingOutput directly. I'll also skip the LastOrDefault fallback for visualizers, so the frame I just added doesn't get reported back as their output. Other units keep their current behaviour. A test should replay a multi-plane image and check the grid's dimensions, and also check that a Visualizer gets the frame.